Several methods assign a value to a local variable only to return it on the very next line. This adds noise, and style analyzers flag it. Simplify these spots to return the expression directly, with no change in behavior, so the code reads more cleanly.

In the two methods that look up a panel's distribution system type, the code casts the result of panel.Document.GetElement(idSystem) to DistributionSysType, stores it in a local named output, and then returns that local. The feeder-length branch for basis -2 does the same with dLength from infoPanel.GetDouble("dFeederLength"). Each temporary is used exactly once, directly afterward, so it carries no meaning. The panel comparison code elsewhere has the same pattern around DMUtil.StringCompare and gets the same cleanup.

I am returning the expression inline rather than renaming or keeping the locals. That way the cast, the GetElement call and the GetDouble call still run exactly once, in the same order. A null or invalid element id still gives the same cast result or exception as before. Nothing outside these lines needs to change. Existing tests for distribution-system lookup and for the manual feeder length should pass untouched. Any test worth adding would simply pin down that the returned values match the current ones.